Looking up a task schedule config's parameter ID by its key name (in cls_TaskScheduleConfig) still calls clsParamVar.GetValue with ReturnTypes members ParamID and AssociatedValue. Other callers have already moved to the current ReturnTypes members. This lookup should follow the same scheme, so the file builds and TaskConfigID resolves from the config key name.

Right now TaskConfigID is filled by asking clsParamVar.GetValue on the TASKSCHEDULECONFIG set. It matches sConfigKeyName against the ReturnTypes.ParamID field and returns ReturnTypes.AssociatedValue. Val then turns an empty or non-numeric result into 0. Elsewhere, callers are moving to a smaller ReturnTypes vocabulary. The manifest code uses Value, NumField1 and Description. The printing and label code look up a key by Code and read Value, as with TEST_EMAIL_RECEIVER and LABEL_BARCODE_FORMAT. ParamID and AssociatedValue probably no longer exist, so this line has to change as well.

The key name is a code, and the numeric ID lives in the value. So I'll match on ReturnTypes.Code and return ReturnTypes.Value, the same pattern the other lookups use. ID or NumField1 are other options, but Code/Value fits best how the key name is used. The manifest code still reads "SUBCONTRACTOR_CODE" into ReturnTypes.Value with GetNumericValue, and that probably needs a separate look for consistency. A test should check that a known key such as SUBCONTRACTOR_CODE sets TaskConfigID to its stored ID. An unknown key should still give 0 through Val.